The organisation-structure exporter no longer builds against the shared converter library. The export entity type it saves orphan departments under, and its short reference to the logger's progress type, do not match the library. The orphan list must be written under the library's current entity name so the later steps find it.

Today `Export` starts its operation with `Logger.OperationProgressType.SimpleOperation` and saves the orphan department list with `ExportEntityType.OrgStructureOrphans`. The shared `ExportEntityType` probably now calls that entity `OrphanDepStructure`, so the old member no longer exists. This matters beyond compiling. The new export context names each file after the enum member plus ".xml", so the orphan list will be written to a differently named file. Whatever reads it probably expects the new name, and that still needs a look. The bare `Logger` prefix probably no longer resolves reliably from inside the TorvoLin namespaces. I'll fully qualify it as `VersionConverter.Common.Logger` rather than add a using, which could clash.

The same renames and qualification apply to the pass, dictionary and numeration exporters, and I'll fix them alongside. The second `orgList` saved later in this method may use another entity name, which I should check. A test should run the export against a small database and check that OrphanDepStructure.xml is produced and that its root is `orgList`.